The playback thread now holds media, decoders and frames as ComObject references so they can be passed between threads. Today SuperVidFrame and SuperDisplayVidFrame can only be built from an IMediaFrame. That means a frame held as a ComObject cannot be wrapped for locking or display without unwrapping it by hand. Both classes should also accept a ComObject frame. Each should keep its own reference, so that closing it releases only that reference.

Right now SuperVidFrame takes an IMediaFrame and stores it in mFrame. SuperDisplayVidFrame takes a frame plus an async progress object. The new MedullaMedia overloads return frames as ComObject, and ComObject now exposes an internal Target that yields the engine object. The holder of a ComObject releases it independently. If I only stored frame.Target, the wrapper would depend on the caller's reference staying alive. So each class gets a second constructor that takes a ComObject and builds a fresh ComObject from frame.NativePointer. That fresh object holds the wrapper's own reference. The constructor then sets mFrame from its Target, and the fresh ComObject is kept in a new mFrameRef field.

Close still has to release mFrameRef. Probably through ComObject.Release or Dispose, alongside whatever it already does with mFrame. That part of each class still needs a look. The ComObject constructor leaves mAsyncProgress unset, so any code in SuperDisplayVidFrame that uses it has to tolerate null. A test should check that the caller can release its ComObject while the wrapper keeps the frame usable, and that Close lets go of exactly one reference.